The patient-insurance validators register their whole-model date checks with bare `Custom(...)` calls. Those calls need to resolve and run in every validator exactly as they do now. Each check should still fire in the same order and report the same failures, so the edit screens' behaviour can be covered by unit tests.

Each validator constructor declares its property rules, then registers whole-model checks with unqualified `Custom` calls. In this validator those are three `DateMinMax` checks for StartDate, EndDate and DateOfBirth, followed by `ValidateStartAndEndDates`, which adds at most one ordering failure. An unqualified call only binds to a member (instance or static) of the validator or its base classes, never to an extension method. If `Custom` is supplied as an extension method, which is probably the case here, C# requires an explicit receiver, so `this.Custom` is the smallest fix. I could instead rewrite each check as a `RuleFor(...).Custom` rule. That would change how failures are keyed and reported, and the existing comments describe that reporting.

The sibling eligibility validators in the same namespace register checks the same way, so they get the same qualification. Registration order and arguments stay as they are. Tests should pin the failing property names and confirm that a bad Start Date can raise both a range failure and an ordering failure.